The reaction-time setup in MainScript_old clutters its arithmetic with explicit float casts on the level values. These make the difficulty formulas harder to read. The casts should go, and the hesitation range and reaction time must come out exactly as they do now for every level.

Right now `kararsizlik` is drawn from `UnityEngine.Random.Range` between 0.0f and a ceiling that shrinks as the level rises. `tepkiSuresi` is then 0.25f plus 0.04f per level minus that hesitation, clamped so it is never below 0.3f and, in the next branch, never above 0.5f. Both formulas cast to float before mixing the level with float literals. If `getLevel()` and `level` are ints, which is probably the case, C# promotes them to float as soon as they meet `1.0f` or `0.04f`. If they are already floats, the casts do nothing. Either way the casts are noise.

I'm removing just those two casts and leaving the grouping, the constants and the clamp untouched, so the expressions evaluate the same way. I'm not rewriting the formula more broadly, since that risks changing the numbers. The one thing to confirm is that neither value is a type where the cast changes the result, such as double. A quick check should compare both formulas before and after at level 1 and at level 10, since the ceiling reaches zero at level 10.